The HUD scripts that size their GUITexture by screen width are cluttered with redundant float casts on integer literals, for example the zeros and sizes passed to the pixel-inset rectangles. The refuel button script is one of many scripts like this. They are hard to read and hard to compare when adjusting sizes. I want them tidied so the values read plainly. The button must keep exactly the same size and position at every screen width, and the other scripts must behave exactly as before.

In its width-based branch, the refuel button script sets the GUITexture pixelInset to a new Rect. The size is 128 at a width of 2560, 96f at 1920, and 64 at 1280, 1440, 1024 and below 1024. Any other width keeps the existing inset. Every Rect argument except the two 96f literals is an int literal wrapped in an explicit (float) cast, and that noise hides the numbers that matter. Rect's constructor takes floats, and C# converts int literals to float implicitly, so the casts add nothing. Dropping them gives identical values. I leave the 96f literal as it is, because it is already a float and not a cast.

I will not restructure the nested else/if chain into else-if or a lookup table, even though several branches share the same 64 size. That is a behaviour-neutral cleanup that belongs in a separate change, and keeping the branch structure makes this one easy to verify. The same cast removal applies across the sibling scripts: RateTheApp, Pause_script, NOTE_calibrate, the WaitForSeconds calls, Time.timeScale and the coroutine Fade arguments. In Pause_script I have to keep the negative offsets such as -20 correct when the parentheses around them go away. A test, or a quick play check, should pin down that the pixelInset at each listed width matches the current values, including the branch below 1024.